Animals in an enclosure stand close together. One animal that is wandering around its home can choose a spot and settle on top of another animal's collider instead of on the ground. The wander target should always land on real ground and never on an animal.

Right now GetRandomPositionAroundHome picks a random offset inside _wanderRadius. It casts one ray from 10 units above that point, straight down over 30 units, ignoring the commonIgnoredAndWater layers, and puts the target's y at whatever it hits first. The animals have box colliders, their wander radius is small, and an enclosure spawns several of them around its centre. So that first hit is often a neighbouring animal, or the animal itself, and the target ends up in the air on its back. I could put animals on a layer and mask it out, but that would mean changing the layer setup, and I'd rather keep it as it is.

Instead I'll use RaycastAll and keep the nearest hit whose collider has no AIAnimalStateController in its parents. GetComponentInParent also catches colliders on an animal's child objects. RaycastAll doesn't sort its hits, so I need to track the smallest distance myself. If the only hits are animals, or there are none, the height stays at the home position's y, which is what happens today when there is no hit at all. A test should put two animals in one enclosure and check that each wander target lies at ground height, never on top of the other animal.